Prisalix game messages reach the game screen as event objects whose fields are named differently depending on which handler built them. Listeners that check one sub-id field and read one bet field miss some bet replies. Every handler should fill the same, predictable fields.

Right now this bet handler in LobbyManager parses the SC_CMD_GAME_MESSAGE envelope and then the PRISALIXProto.SC_SUBS_SEND_BET payload from body.privatedata. It then fills a PrisalixEvent2 through headType = 1 and prisalixBet. Other handlers build the same event type with SubCmd and SendBet, SendBet2x or SameGame. Listeners tell messages apart by the event's runtime type and its sub-id, so two names for the same thing means one path gets dropped. I am settling on a single Id for the sub-id across RouletteEvent, SicboEvent and PrisalixEvent2. For Prisalix, each payload field except scSubsQueryRowHistory is named after its proto type, for example SC_SUBS_SEND_BET, so the mapping from sub-id to field is obvious. I considered keeping the old names as aliases but rejected it, because that keeps two ways to read the same value.

This handler still sends on the literal 9 rather than GlobalEvent.HandPrivateGameMsg. That is probably the same channel, but it needs a look; I am not changing it here. Every listener that reads headType, SubCmd, prisalixBet or SendBet has to move to the new names. A test should check that handling a send-bet reply emits a PrisalixEvent2 with Id 1, with SC_SUBS_SEND_BET equal to the parsed payload, and with the other payload fields left unset.